The lights-on terminal breaks when a configured affected zone doesn't exist on the current floor: the zone result is used anyway and things fail. Its enemy despawn is also wrong. It removes every enemy in the zone's nodes, sleeping ones included. A missing zone should just be ignored, and hibernating or path-moving enemies should be left alone, as the check intends.

In the loop over ConnectedData.ZonesAffected, the return value of Builder.CurrentFloor.TryGetZoneByLocalIndex is thrown away. When the configured dimension, layer and index don't match a zone on this floor, zoneToAffect is unusable, and the next access to zoneToAffect.m_sourceGate fails. I'll wrap the call in a negated check and `continue`, so one bad entry doesn't stop the other zones from being processed. That matches how the reactor and extraction setups elsewhere are being made to skip missing zones. Defaulting to some other zone isn't an option because nothing says which zone is meant.

The despawn condition compares CurrentStateEnum against Hibernate and against PathMove joined with ||. A state can't equal both, so the test is always true and every enemy in m_enemiesInNode gets m_replicator.Despawn(). The intent is to spare enemies in either of those states, so the join has to be &&. Tests should cover three cases. A config naming a nonexistent zone should not throw, and the remaining zones should still be handled. Hibernating and path-moving enemies should survive. An enemy in any other state should still be despawned.